The trader screen's back buttons log their actions with bare numbers: 21003 when returning to the common trader and 14003 when returning to the evolve top. Nobody reading the code can tell what these mean, and they drift easily from the action log's definitions. These calls should use named action identifiers, as the rest of the evolve and trader code is being changed to do.

In this file, the two back-button click delegates, BackCommonTrader and BackEvolveTop, call ToolLog.SetLogAction with magic integers. After that, each plays the OK sound and calls its callback. The same cleanup is underway across the evolve menu and unit trader code. Scene entries, menu taps and back-escape all move to LogActionDef constants. So 21003 should become the SS-trader "trader to trader" action and 14003 the evolve-trader "to evolve menu" action. The numbering supports this mapping: the 21xxx codes are used for the SP trader and the 14xxx codes for the evolve trader.

I'm only renaming here, so the logged values must stay identical. I still need to confirm that LogActionDef.SS_TRADER_TO_TRADER equals 21003 and EVOLVE_TRADER_TO_EVOLVE_MENU equals 14003, and that their type is accepted by SetLogAction. A useful test would tap each button and check the recorded action id. It should be unchanged from before, and the sound and the onPush or onTapEvolveTop callbacks should still fire.